Printing from the studio does nothing. Choosing Print, whether direct or with a preview, only writes an error log entry saying no print part is available. Users need Print to produce the selected module's report, sent straight to the printer or shown first in a preview, because today they cannot get anything on paper.

Right now the studio view model's Print(bool direct) only logs "No print part is available." through ErrorLogger and returns. The print part now exists as PrintingViewModel in Common.Print.ViewModels. It takes the PrintSettings and an IModuleController. It picks a module's default template, falls back to the global one, and otherwise builds a template from the module's print elements. It can also preview, print or edit. So Print can construct a PrintingViewModel with SuiteProps.GetSetting<PrintSettings>() and this as the controller, then call Print(direct). I would rather delegate than put any template logic in the studio.

I still need to check three things. The first is that this class actually implements IModuleController. The second is that PrintingViewModel.Print chooses the selected module itself. The third is what it does when no module is selected. I also need to add the Common.Print.ViewModels using and update the doc comment. A test should pin down that direct printing skips the preview and that a preview is shown otherwise. The template placement rules are already covered by the print tests.